Pond sizing (SurPndDes) goes wrong when the pond ring is less than one unit deep. The first pass at the floor finds no volume. The next pass is capped just below the ring's top and already holds more than the target. Today that pass is not used as a starting point for sizing, so the routine probably does not converge properly on a small pond. Shallow-ring cases like this should size to the target within the usual tolerance, and report final volume, elevation and iteration count, just as deeper rings do.

At present the first pass only records a volume and raises the elevation by 1, capped at 0.001 below the ring's top. While the measured volume stays 0, it repeats one unit higher each time. Proportional sizing only starts when PrvVol > 0.0. Take a floor 30 x 12 at 10 with offset 6 at slope 8. The top is 10.75, so the pass at 10 gives 0 and the capped pass at 10.749 gives 493.99, well over the target of 420. PrvVol is still 0 at that point, so this pass falls into the "keep raising" branch, but there is no room left to rise. The useful measurement is probably wasted, and the run does not finish sensibly.

I want sizing to start from TarEle whenever the current pass found volume, went above TarEle, and was the one held at the cap. The cap case is when TarEle + 1.0 reaches TopEle - 0.001. I am adding that as an OrElse alongside PrvVol > 0.0, so the ordinary path stays as it is. The other obvious option is to lower the step size for shallow rings. That would change the iteration counts of existing cases, and an exact message string pins one of those counts. The narrow condition uses the volume already measured: 10 + 0.749 x 420 / 493.99 = 10.6368. I still need to check that TarEle at this point really is the previous, zero-volume elevation. The interpolation assumes it is.

For the test, I am turning the shallow-ring Fact into a Theory. The existing 1500 case stays exactly as it is, with its message and shore area, so the deeper path is protected. I am adding the under-one-deep case. The passes run 10.6368, 10.6901, 10.6640, 10.6766, ending at 418.1 at 10.67 on the 7th pass, which is -0.4422%, inside 0.5%. The shore is 40.73 x 22.73, so the polyline area should fall between 925.6 and 925.7.